In FreeApScreen, the two aspect-ratio computations for the background and calendar background images cast both texture width and texture height to float. The second cast is redundant and makes the lines noisier than needed. This is a readability cleanup only. The ratios fed to the AspectRatioFitter components must stay exactly the same.

When the sprite is non-null, FreeApScreen sets bgRatio.aspectRatio, and also the AspectRatioFitter on calendarBg, to the texture's width divided by its height. Each operand has its own explicit float cast. In C#, once the left operand is a float, the int right operand is promoted to float anyway. Dropping the cast on the height therefore leaves the division as floating-point and the result unchanged. The first cast cannot go, because int/int division would truncate the ratio to a whole number. Those are the only two sites that change here. The null checks on bg.sprite and calendarBg.sprite stay as they are.

The related edit in GamePlayScreen only renames CustomInit's parameters from sTitle1 and sTitle2 to slug and title. It is a readability cleanup of the same kind and has no bearing on this file. No behaviour changes, so no new test is needed. If a test exists, it should check that a non-square texture, for example a 1920×1080 one, still yields roughly 1.777 and not 1.